Calling the scripting wrapper that activates the position handle on the custom battle editor fails today when the optional position or rotation argument is null. It throws instead of behaving as "no value". Both arguments are nullable, so callers should be able to omit either or both, and the native method should receive an empty nullable. A related wrapper that begins trading with an optional position has the same problem.

The wrapper for Scripting_ActivateRTEPosHandle builds a two-slot argument array. Slot 0 is the position and slot 1 is the rotation, and that order has to match the native signature. Each slot is filled by unboxing the pointer returned from Il2CppObjectBaseToPtrNotNull. That helper, as its name says, rejects null. So a caller who passes null for the Nullable<Vector3> or Nullable<Quaternion> wrapper fails before native code ever runs. That breaks the point of a nullable parameter.

My fix is to keep the non-null path as it is and substitute a freshly allocated object when the argument is null. The object comes from il2cpp_object_new using the native class pointer of the matching Nullable type. Unboxing that object gives zeroed storage, which should read as an empty Nullable with hasValue false, and that is what native code expects for "no value". I prefer this to throwing a clearer error or skipping the call, because null is a legitimate input here. I'll apply it to both slots independently, and make the same change for pos in the trading wrapper that takes Nullable<SerializableVector3>. A test should call the editor wrapper with each of the four null/non-null combinations and confirm that native code receives the right values in the right slots.